The template test opens a document template and goes straight to its partner and items. It never checks that the template's own header fields show up. Those are the name, the document text, the currency, the payment type and the due days. The test should confirm the template screen shows them, so regressions in those fields are caught.

Right now ATemplateWithItsPartnerAndItemsMakesANewInvoiceAndANewAdvanceInvoice calls OpenTemplate and immediately taps the business partner tab. So the template's header is never asserted. I want to wait with Phone.Until until documentTemplateNameText shows the Template name. That also makes sure the screen has loaded before I read anything else. Then I read DocText and currencyTextView and expect "Fakturujeme vám měsíční servis kávovarů:" and "CZK". After switching to the payment tab, I expect paymentTypeTextView to read "Příkazem" and documentTemplateDateDueText to read "14". Reading several ids through Select(Phone.Text) into one Assert.Equal keeps the check compact and matches how the invoice tests already compare payment fields.

The partner and items steps stay as they are. One thing still needs a look: after the payment tab is open, tapping BusinessPartnerTitle should still reach the partner list. The values "Příkazem" and "14" probably come from the test company's data, since its settings show "14" as the invoice due days. That should be confirmed against the template's data. The related invoice test now checks that transfer is already selected and then switches to card payment.